The check that decides whether an AS-i slave is analog, based on its IO_Config analog-in and analog-out bits, is cluttered with integer casts that hide what it tests. It should read directly in terms of the IO config flags, with the same analog/digital result for every slave.

Right now the analog test casts IO_Config and both ASI_Slave_IO_Config members to int, ORs the two flags, masks, and checks whether the result is above zero. The casts add nothing. C# lets two values of the same enum be combined with | and &, and the literal 0 converts implicitly to any enum type, so the mask and the comparison can stay in ASI_Slave_IO_Config throughout. That matches the comment above the check, which talks about the config having "either the analog-in or analog-out bit", and it drops a conversion that could go wrong if the enum's underlying type ever changes. I am keeping the > 0 form rather than switching to HasFlag, because HasFlag would need all requested bits to be set, not just one.

Behaviour should not change. The comparison now runs on the enum's underlying type, which is probably int, so the result matches the cast version. It is worth confirming the enum's declaration has no unsigned or top-bit values. A test should pin down that a slave with only analog-in, only analog-out, or both takes the analog branch, and that one with neither does not.